The home screen menu layout code lays out menu items two per row in a two-column grid, but the counter that tracks which row it is filling is named as if it were a column index. A comment has to explain that the value is really passed as the row. This is confusing to anyone maintaining the menu layout and invites mistakes. The counter should be named for what it actually represents, so the code reads correctly without an explanatory comment. Behaviour must stay exactly the same.

The menu builder adds two star-width columns to menuGrid and then walks the menu items, placing even-positioned items in column 0 and odd-positioned ones in column 1. It increments the counter only after filling column 1. When the last item lands alone in column 0, it spans both columns. The counter passed as the third argument to menuGrid.Children.Add is called columnIndex. That overload takes (view, left, top), so the value is the row, not the column. Someone had to add a comment in the CustomMenuAOrder branch admitting this. That is a naming problem, not a logic one.

I'll rename the variable to rowIndex everywhere it is used. That covers the declaration, all three placement calls in the custom-order branch, and the matching calls in the plain menuItems branch, including the increments after column 1. With the name fixed, the explanatory comment is redundant, so I'll drop it rather than keep a note that now describes nothing odd. I'm not rewriting the placement to use Grid.SetRow/SetColumn explicitly or restructuring the loop. The aim is clarity without behavioural risk, and a pure rename keeps the positional arguments and the span logic for a trailing odd item untouched.

Nothing else in this file should need to change, because the variable is local. I'd still search the method to be sure no other reference to columnIndex remains, or the build will fail. A test, if there's a way to inspect the built grid, should pin down that the existing layout holds. Items should alternate between columns 0 and 1 and advance one row per pair, and an odd final item should sit in column 0 spanning two columns, in both the custom-order and default paths.